Two of the UI translation strings are wrong. The English text for the vibration-in-program setting reads "Vibration in Programm", which is German spelling showing up in the English interface. The French license message "La licence est valable jusqu'à" has no trailing space, so the date that follows runs straight into the word. Every other language in that entry ends with a space. Users on English or French should see correct, properly spaced text. Both strings should read naturally in their language and match how the other translations are formatted.

The translation table is filled by building Tstring entries with all eight language columns and adding them to Tstrings. The comment above the first entry says the German, Spanish, French, Italian, Polish and Turkish cases in Get fall back to English only when their own column is null. None is null here, so each column's text goes to the screen as written. The vibration entry's English column holds "Vibration in Programm", with the German double m, while the Deutsch column says "Vibration im Programm". English users therefore see a misspelled label. The fix is to make the English value "Vibration in program". The Nederlands value is unchanged, and so are the other columns.

The license entry is a fragment, and its comment says a date is added after it. The Nederlands, English, Deutsch, español, italiano, polski and Türkçe values all end in a space. Only français ends at "jusqu'à". Because the date is appended with no separator, the French output glues the two together. I am adding the trailing space to the French value and not inserting a separator at the place that appends the date. The other seven languages already carry their own space, so a caller-side space would double it for them. Keeping the convention inside the table is consistent and touches only one string.

Other files probably reference these strings by key. Since I am not changing the key columns, lookups should still match, but it is worth confirming which column the lookup actually keys on. If it is English, the vibration entry's key changes and any caller passing the old "Vibration in Programm" text needs updating. A test should resolve the vibration entry in English and expect "Vibration in program". It should also check that every language value of the license fragment ends with a single trailing space, so the appended date is always separated.